The calibration view wrapper for graph editor modules no longer builds against the current feature-plugin and graph-editor host libraries. Its result and status checks use enum names that have since been renamed. It compares GEResult and FPResult codes against a "no error" value, and it compares the calibration view status against the modified, no-modifications and invalid-data states. The view should compile again. Get Defaults, Get Data, Set Data and the prompt to save on close should behave exactly as before. Other views in the project are being brought onto the same names at the same time.

This class wraps a calibration view for a single module instance and talks to the graph editor host through _graphEditorHost. Each operation does a host or view call and then checks the result. Get Defaults calls GetDefaults and then UpdatePayloadToView. Get Data calls GetData, wraps the data in a new ModuleData, and calls UpdatePayloadToView. Set Data reads GetCalibrationViewStatus and branches on it, and the close path does the same. Every failure check compares .Code against ERROR_CODE.NONE on either GEResult or FPResult. The status branches compare against CALVIEW_STATUS.MODIFIED, NO_MODIFICATIONS and INVALID_DATA.

The libraries now name these values differently. Success is ERROR_CODE.SUCCESS on both result types. The new BaseFeaturePlugin tests assert FPResult.ERROR_CODE.SUCCESS, and the usecase view checks GEResult.ERROR_CODE.SUCCESS. The calibration view status values are now CVS_UNSAVED_DATA, CVS_INITIALIZED and CVS_UNKNOWN_ERROR. The other OBPMView code already uses CVS_UNSAVED_DATA for a dirty view and CVS_UNKNOWN_ERROR for invalid data, so I match those meanings. The old names no longer resolve, so this file fails to compile until they are updated.

The fix is a one-for-one rename, and I keep every branch, message text and return exactly as it is. One alternative would be to invert the checks into positive success tests, or to funnel them through a helper. That would change the structure of code I only want to retarget, so I leave the "not equal to success, then warn and return" pattern alone. I also do not turn the status chain into a switch. The trailing else that handles any other status stays as the fallback, and the close path still prompts only when the view holds unsaved data.

The part that needs care is the status mapping, because the new names are not obviously equivalent to the old ones. MODIFIED becomes CVS_UNSAVED_DATA. The "No Data has been modified" message goes on CVS_INITIALIZED. The "data is invalid" message goes on CVS_UNKNOWN_ERROR. Putting the messages on the wrong values would quietly swap which prompt the user sees, so I check the CALVIEW_STATUS definition before relying on this. I also want to know whether the enum now has extra members, such as a separate validation failure. Any such value would fall into the existing final else branch, and I need to confirm that message still fits. The comments in the Set Data and close paths still use the old status names (MODIFIED, NO_MODIFICATIONS, INVALID_DATA), and I leave them as they are.

The same library move touches files beside this one. The usecase view needs GEResult.ERROR_CODE.SUCCESS and the renamed STREAM_DIRECTION value, and it drops imports that no longer resolve. The main view picks up the new CALTABLE_INDEX, CALIBDATATYPE and CALVIEW_STATUS names, and its log type changes to Information. I should also search the solution for any remaining ERROR_CODE.NONE or old CALVIEW_STATUS references, since one leftover breaks the build.

For tests, the main guard is that the solution compiles. Beyond that, a test with a host stub that returns a non-success GEResult should show that Get Data returns before touching the view. A view stub that reports CVS_UNSAVED_DATA should cause SetData to be called with the full PID map and SetDataComplete(true, ...). A stub reporting CVS_INITIALIZED should make no host call. On close, only CVS_UNSAVED_DATA should trigger the save prompt.